BreakApartData fails on messages whose last section has no "~" after it, such as a newsletter signup that contains only a "~General" block. Such messages should split cleanly, with the final chunk running to the end of the text, so these leads can be processed.

For each header it finds, the splitting loop locates startChar. Unless the header is one of the special sections (~Extra, ~Type of Insurance, ~Policy, ~Carrier List), it then looks for the next "~" after that point. When no later "~" exists, IndexOf returns -1. Substring then gets a negative length and throws. The special sections never hit this, because they already use sourceCode.Length as their end. Any ordinary section that happens to be last in the message does hit it. A message made of only "~General" is the simplest case.

The smallest fix is to treat -1 as sourceCode.Length right after endChar is computed. That covers both branches without reworking the ternary. I'll extend the comment so the fallback is documented next to the special-section rule. The test should break apart the Newsletter sample message and check that it yields exactly one trimmed ~General chunk covering the whole text. The existing multi-section assertions should stay untouched.